The Adjust class still carries members that nothing in the belt adjustment flow uses any more. These are its own InputData copy, the LayoutListB and LayoutListF layout lists, and the ArmViewB override. Related code has the same kind of leftovers: an unused UpdateLayoutList, a stray local in the tab-change handler, and enum values for directions and sides that are never used. I want these dead paths gone so the model matches what the tool actually supports and is easier to maintain.

Right now Adjust keeps a private _InputData behind a "new" InputData property that hides the base member. Its constructor also allocates LayoutListB and LayoutListF on _Adjustments alongside LayoutList and LayoutListW, and it overrides ArmViewB to pass through to _Adjustments.RotationalMove.ArmViewB. As far as I can tell none of this is read anywhere meaningful. It doubles the surface area and makes it unclear which lists and views are real. I'll drop the field and property, the two list properties and their constructor allocations, and the ArmViewB override. LayoutList, LayoutListW, StdBeltList, ArmView and SpringMove stay as they are.

In the same pass I'll remove UpdateLayoutList and the "new" InputData getter from the sibling data class. I'll also remove the unused `before` local, Layout.InOutEnum.Outside, E_Dir.Left and E_InOut.In. I'm deleting rather than marking obsolete, because keeping them invites new callers. The risk is anything that still references these names, or that serializes Layout or Adjustments. Layout is marked Serializable, so previously saved data holding Outside or the B/F lists needs a look. I also still have to check whether the Adjustments struct fields and the base class's ArmViewB/LayoutListB members should go too. A test should confirm the project builds and that existing layouts and adjustments round-trip unchanged.